The staff hours-by-funding-source form still refers to the service and core libraries under their old Galmelio names, both in its imports and in its fully qualified references. The shared libraries now go by Inovar names, and this form needs to reference them that way so it builds alongside the rest of the personnel module.

JConfigHorasFFRegistoBio imports GalmelioServices, GalmelioMais.Recaptcha and GalmelioMais.Core.Web. It also spells out two names in full: it builds sTempoS as GalmelioServices.Pessoal.TempoServicoService, and it passes GalmelioMais.Core.Shared.DownloadContentType.Excel to SendFile in the Excel export. The other personnel forms and report buttons are moving to InovarServices and InovarMais, so this file has to follow. Otherwise its old references probably stop resolving once the libraries carry only the new names. The fix is a straight name swap, with no change in behaviour.

I could cut the fully qualified names down to short ones now that the imports cover them. I keep them fully qualified so the rename stays mechanical and easy to review. The edge case is a Galmelio reference hiding in the Designer partial class or in parts of this file I haven't edited yet, and I still need to search the whole project for any that remain. The test is that the project compiles and this form's Excel export still downloads Listagem.xls as an Excel file.